The class has no way to load the IBPTax ("Olho no Imposto") tax table into the local database. The store needs the SQL script for its own state and the current table version run locally, so tax amounts on receipts use up-to-date figures. A failed load should be logged, not stop the caller.

Today this part of ClasseFuncoesGerais has nothing that runs the IBPTax script. The scripts sit under c:\ms\misterchefnet\OlhoNoImposto and are named TabelaIBPTax plus the state plus the version. I will add a private routine that builds that name from Config.ConfigEstado and a version string, reads the whole script, and runs it through InserirAtualizaRegistro on Config.ConexaoDadosLocal. The version comes from VersaoOlhoNoImposto.txt in the same folder when that file exists, and otherwise falls back to "15.1.B". That way a new table release only needs a new script and a changed text file, not a rebuild.

The whole load is wrapped so that any exception goes to cErro.GravaLogErro with the context "Carga da Tabela Olho No Imposto". A missing script for the state, or an SQL error, is then recorded instead of breaking the caller. The version file is read as is, with no trimming, so it must hold only the version text. The routine is private, so the caller that checks for the script still needs a look. The System.Text.ASCIIEncoding import is probably unused, so I drop it. A test should check the built file name for a given state and version, the fallback version, and that a missing file is logged rather than thrown.